The segment calculator page reports wrong segment edge lengths. The long and short edge values, for both the regular segment and the open segment, come out noticeably too large, probably about double, for a given outside diameter, inside diameter and angle. Anyone cutting segments from these numbers gets pieces that do not close into the ring they entered. The edge lengths should match the entered diameters and angle. The board width and angle readouts should keep their current behaviour unless they turn out to be wrong as well.

Right now the page computes the long segment edge by passing the number parsed from theOutsideDiameter.Text straight into formulas.SegEdgeLengthLong, together with the angle read back from SegAngle.Text. The short edge works the same way, using theInsideDiameter.Text and formulas.SegEdgeLengthShort. The open segment block repeats this pattern with osTBAngle.Text. Each result is rounded to two places and written into its text box. The edge length helpers look like they are written in terms of a radius, so handing them a diameter inflates every edge they return. This is probably linear, so the edges likely come out about twice as long, but I still need to confirm that in the formulas.

I will fix this at the four call sites by halving the diameter before passing it in. I could instead change SegEdgeLengthLong and SegEdgeLengthShort to accept a diameter, but other code in the project may already call them with a true radius, and changing their meaning would quietly break those callers. So I still need to check who else calls them. GetBoardWidth receives the full outside and inside diameters. I am leaving those calls alone, but I should check that it really expects diameters and does not have the same mistake.

The comments about ordering still apply. The angle text has to be written before it is parsed back, and that does not change. The inputs are still parsed with Convert.ToDouble, so empty or non-numeric text still throws exactly as it does now. Halving does not introduce any new failure case. A zero or tiny inside diameter simply gives a short edge near zero. The open segment angle still comes from GetOpenSegmentAngle using the gap and the segment count. Separately, the bowl grid is fixing a swap in which closed rows were given the open-gap angle and open rows the half-segment angle. I will keep my change limited to the edge length inputs.

A test should pin down one known case. For a chosen outside diameter and segment count, the long edge should equal the helper's output when given half that diameter, for example against a hand-computed chord or edge value. The same check should cover the short edge, and both again using the open segment angle. I also want to confirm that the board width output is unchanged.